Under Mono 6.8, adding a row from a code cell's search button fails with an ArgumentException. This happens in fTaxonomia, the sales and purchase delivery notes, credit notes, orders, purchase orders and client rates. Picked articles or families must land on a new row on Mono as they do on .NET.

Today these forms call AddNew on the BindingSource directly when the grid's focused row is the new-item row. Some AddingNew handlers, like bsAlbaranesLineas_AddingNew, probably hand back a row that the data layer has already added to the list. .NET only makes that row current. Mono 6.8 adds it again, the list rejects the duplicate, and AddNew throws an ArgumentException. I could change each AddingNew handler, but there are many and they work on .NET. A shared helper in Comun that wraps AddNew keeps the handlers untouched. The helper notes Count before the call and catches ArgumentException only when Count has grown. In that case the row is already in the list, so it moves Position to the last row and returns Current. Any other ArgumentException still propagates.

Every AddNew call site then switches to the helper, including both branches in fTaxonomia. A test should drive fTaxonomia's search button on the new row, pick two articles, and check that both show in the grid and that saving reports success.